The crafting window always treats recipes unlocked by a material as new discoveries. That is right when the player first gets the item, but not when the recipes should just appear, for example while restoring state, where the "new" marking is noise. Callers need to choose whether such recipes are announced as new or added quietly. Separately, clicks on parts of the crafting window can miss it and fall through to what lies behind. Since the artwork fills the whole window, the entire window should count as solid.

Right now AddRecipesUnlockedBy walks Config.GetRecipes(). It skips recipes that are auto-granted, acquired through scanning, not shown, already known, or without materials. For every remaining recipe that has the item's NewInventoryItemType among its RequiredMaterials' InventoryItemTypes, it calls AddNewRecipe. So every caller gets the "new" announcement. I'll add a bool announce parameter. The filter stays as it is, and a match goes to AddNewRecipe when announce is true and to AddRecipe otherwise. I'll turn the material test into an early continue so the branch reads flat. I'm adding a flag rather than a second method so the filtering logic lives in one place. Every existing caller has to be updated to pass a value. I still need to look at each call site and decide whether it is a real discovery (true) or a quiet restore (false).

For hit-testing, the base IsAtPoint probably decides solidity from the window's artwork, so some areas may not register. The artwork here is stretched over the whole window, so I'll override IsAtPoint with a plain bounds test against X, Y, Width and Height. Left and top are inclusive, and right and bottom are exclusive. IsButtonAtPoint keeps its current checks for the recipe box, the scroll buttons, the craft button and the base.

Tests should check three things. With announce false, a matching recipe ends up in _recipes but is not flagged new. With announce true, it is flagged as before. Filtered recipes, such as AutoGrant, scan-acquired or already known, are never added either way. For IsAtPoint, points at X and Y are inside, points at X+Width or Y+Height are outside, and any interior point counts regardless of the artwork.